Turning SE off in the settings does not fully silence sound effects. UI sounds that go through NGUITools.PlaySound, such as opening the setting window or tapping Nejiko, still play. Muting SE should silence every sound effect, both right away and after a restart.

AudioManager keeps the SE mute flag in PlayerPrefs under MUTE_SE_KEY. Its own effects check that flag through IsMuteSE, but NGUI plays many UI sounds on its own through NGUITools.PlaySound, and that path never reads the flag. I could route every such sound through AudioManager instead, but the callers are spread across NGUI widgets. It is simpler to drive NGUITools.soundVolume directly: set it to 0 or 1 in the setter that saves the SE mute flag, and once at startup in the branch that keeps the surviving instance.

The startup case matters because the saved setting has to apply before the first tap after a restart. I assume NGUITools.soundVolume gates PlaySound entirely; that probably needs a quick check.

For tests, I want to pin down that after turning SE off, opening the setting window plays nothing. After a restart, tapping Nejiko should also play nothing, and the SE checkbox should read off. Separately, with SE on, the expected PlaySound calls should still appear.